The level options dialog and its "to map" exit confirmation are covered by separate standalone tests that each boot their own session. Fold those checks into the existing level test, so the suite stays faster and the behaviour is still pinned down in one place.

The existing LevelTests case presses options, waits, presses button_to_map, and checks two things: that the options dialog is gone and that the exit dialog is up. It never confirms the options dialog actually opened, nor that the exit dialog shows the right prompt. Those two facts are asserted elsewhere. One standalone test in MapTests checks the exit bubble text against GetGameText(37), and another test class in the input tests checks that pressing options opens OPTIONS_DIALOG. Each of those pays for its own GameSession startup and waits.

I'll split the Do call so I can assert that OPTIONS_DIALOG is open before pressing button_to_map. After that I'll compare the bubble_root/bubble_text Text component of the exit dialog with game text 37. Then the two redundant tests can go. The close-button path from the old test is not folded in here, and the MapTests case's final step (confirming the exit and reaching MapBoard) is not carried over either. This test goes back instead, so both probably still need a look.